Several scripts use throwaway parameter and local names such as o, temp and aux. These say nothing about what the values hold, which makes the code harder to read and maintain. They should be given descriptive names, and behaviour must stay exactly the same.

In SPTrashcan, ShowText takes a bool named o. It only decides whether the spawned points text gets opponentPointsMat or pointsMat, so I am renaming it to opponent. RemoveText receives the instantiated points object through iTween's oncompleteparams and destroys it. Its parameter temp hides that purpose, so it becomes pointsText. SPShield has the same RemoveText(GameObject temp) pattern and gets the same name for consistency. ChallengePane's aux local holds a challenge card's GameObject, so card fits.

These are pure renames of parameters and locals. Method names stay the same, and that matters here because iTween calls RemoveText by the string "RemoveText". Renaming the method itself would break the callback quietly. Other call sites of ShowText are positional, so they need no change. There is no logic to test. A quick check is to score in both the player and opponent cases and confirm the text gets the right material, is destroyed, and that the trashcan collider turns back on.